The public `Processor.IAddress` property, which returns the IP address as a string, has a typo in its name. There are also misspellings like `ipAdressBytes` and `_sharedInsance` in nearby code. Callers should be able to use a correctly spelled name for the IP address, and the tests need to follow the corrected names.

The static string property on `Processor` that returns the IP address is named `IAddress`. The test compares it against `CrestronEthernetHelper.GetEthernetParameter` with `GET_CURRENT_IP_ADDRESS` on adapter 0. I am renaming it to `IpAddress`, which matches what it returns and the "Ip Address" wording in its doc comment. This breaks every caller, so I need to search the project for other uses of `IAddress` and update each one. I could leave an obsolete alias, but that would keep the bad name around.

In the same pass I am cleaning up spelling in locals: `ipAdressBytes` becomes `ipAddressBytes` in `GetBroadcastAddress`, and `first_octet` becomes `firstOctet` in `ReturnSubnetmask`. Behaviour stays the same in both.

`BeltaLin`'s `_sharedInsance` field is being renamed as well. The platform test looks that field up by reflection using a string, so the compiler will not catch a mismatch. That string has to change together with the field.

The existing test assertion should simply reference `Processor.IpAddress`. The other checks in that test stay as they are.